The combat roll estimates are wrong in two ways. The attack damage estimate adds the card flat bonus (Plus) a second time, even though the hit statistics already include it. The defence reroll count adds rerolls from every active card, whatever side, weapon or distance it covers. The estimates should count each bonus once and take defence rerolls only from cards that actually apply to this defence.

In the attack path, GetQuickStatistics on the roll request already folds the cards' flat bonus into the hit statistics. I then pass rollRequest.Plus times AttackResult.Basic into GetDamageStatistics as an extra offset, so the Plus is counted twice. I'll pass AttackResult.None instead and leave a comment saying the stats already carry the bonus. I still need to check that the special-mean calculation below ("above plain hits plus the basic bonus") gives the right value once the offset is gone. A test should pin down that a card with Plus 1 raises the expected damage by exactly one hit's worth, not two.

In the defence path, allExtraResult sums ExtraReRolls over every active card without any filtering. The defence dice above already decide which cards count, using the side (IsDefendSide when the rule is side-specific), IsApplicableWeapon and IsApplicableDistance. I'll apply the same filter here and keep only rules with ExtraReRolls > 0, so unrelated cards are not touched. The comment I'm writing also says a single-use card is marked Used, so inside the sum I set Used from SingleUsePerRound on each card that contributes. Side effects inside the LINQ query are not pretty, but they match how the dice path probably handles it. I still need to confirm that. Tests should check that a card for the other side, another weapon or another distance adds no rerolls. They should also check that a single-use card that does apply gets Used set.